Unregistering the exporter DLL never reports a failure, and the per-user "registered" flag stays set afterwards. The product then still believes the library is registered. Unregistration should report a false result the way registration does, and should clear the flag when it succeeds.

Right now the unregister path loads the assembly, calls RegistrationServices.UnregisterAssembly, and then discards the bool result. The existing comment admits this: a false result isn't shown, success isn't recorded, and the per-user flag is left as it was. So ExporterDllIsRegistered under Software\Quatetec\Products\ plus app.ProdId in HKCU keeps claiming a library that is gone. I want to branch on the result. On true, I open that key writable and set the value to 0. On false, I show a "RegisterDLL unregister failed: returned false" message box.

I only clear the flag on success. Clearing it after a failed unregister would make the flag lie the other way. If OpenSubKey returns null, there's no flag to clear, so I skip it rather than create the key. Exceptions still fall through to the existing catch. A test should check that the value becomes 0 after a successful unregister, stays unchanged on false, and that a missing key causes no error. The reg1 handle probably ought to be disposed too.